After the rider is thrown off as a ragdoll and then put back on the bike, the player can't steer, and the rider stays frozen with no animation. Detached body parts also don't go back to the rider. Recovering should hand control back and resume animation.

Right now DeattachRagdoll turns the animator off but sets controller.canControl to true. ReattachRagdoll resets each rigidbody's pose and velocity, then sets canControl to false, and it never turns the animator back on. The two flags are swapped. A player who has crashed keeps control while flying as a ragdoll and loses it once they are back on the bike. The rider's animation also stays off for good. ReattachRagdoll is meant to put the detached objects back under a parent, but nothing in Start assigns that parent. So I set parent to ragdollAnimator.transform, because that is the transform the ragdoll hangs from.

The fix is to make the two methods mirror each other. Detaching disables the animator and control. Reattaching enables both again. The test scene needs a real bone in objectsToDetach so the reparenting actually runs; Hips is the obvious choice. The test should assert that canControl is false right after the crash. After the recovery wait, it should assert that the Animator and canControl are both true again.